The Studio project does not build. Several observable properties and relay commands on ShellViewModel and its nested LiveScriptEditorVm are declared more than once across the partial class files, so the MVVM source generator emits duplicate members. Each property and command should be declared exactly once, keeping the intended defaults and behaviour, so the app compiles again.

ShellViewModel is split over many partial files. Fields such as _autoSwitchClip, the reply-mode and voice-reply settings, playOrder, voice and avatar, and some top-level ones like _isBusy, _lastError and _title appear in more than one file. Each [ObservableProperty] field produces its own public property and partial On…Changed hooks, so duplicates collide. Two [RelayCommand] methods with the same name, such as the two SetReplyMode versions, collide as well. In this file I remove the second _autoSwitchClip, which sits under the "auto-switch live video" comment, because another partial already declares it with the same default of true. I also remove _newAvatarAge and the SetVoiceReply command.

Where two copies behave differently, I have to pick the correct one. This file's SetReplyMode accepts ReplyInCommentLanguage. The other copy maps "auto", so I keep this one and drop that one. After removing _newAvatarAge and SetVoiceReply, I still need to search the XAML and code for NewAvatarAge and SetVoiceReplyCommand bindings, because a binding left pointing at a removed member fails quietly. The real check is a clean build. A small test should also confirm that AutoSwitchClip still starts true and that SetReplyMode still maps unknown or null input to "manual".